When I request an SSL server certificate through the wizard, the DNS names I enter on the server data page never make it into the request. The key settings step rebuilds the subject alternative name and throws them away. Those names have to survive so the server certificate actually covers my domains.

BuildKeySettings builds a fresh SubjectAlternativeNameBuilder on every call. It then adds the applicant's email from the config as an EmailId entry and whatever else follows, so any entries already in reqModel.San are replaced. The server data page puts its DNS names into reqModel.San before this step runs, which means they get lost. That fits the J6 wizard test, which expects the DNS names to reach the request.

I'll keep the rebuild and seed the new builder with only the DnsName entries from reqModel.San, both null-guarded. Merging the whole earlier SAN would be wrong. Calling BuildKeySettings a second time, for example after going back a page, would then duplicate the email and other entries the method adds on its own. Carrying over DNS names still has to be checked for repeated calls, and so does the case where the previous SAN is null. The comment in the method has to say which entries are kept. A test should check that DNS names from the server page appear in the final SAN next to the email entry.